Several local variables in the pool-data helper are named misleadingly, which makes the decoding logic hard to follow. The water-temperature value decoded from the device is stored in variables called "winttemp" and "wintemp", while the log line already labels it "water_temp". The pH-mode reader in GetPHModXC stores its value in "mod_elys", which reads as if it were the electrolysis mode. I want these locals to say what they actually hold, so that maintainers reading or changing the decoders are not misled. Every displayed string, logged value and returned text must stay exactly as it is today.

Today the first temperature decoder takes the byte at offset 33 of CharacteristicValue, converts it through HexToBinary and BinaryToInt into a double called winttemp, halves it, and builds the °C and °F strings from it. Its console output already says "water_temp = " followed by that value. The second temperature decoder does the same with the byte at offset 27 into a local called wintemp and builds C, F and CF from it. GetPHModXC reads binary characters 2–3 of byte 9 of characteristic 1 into mod_elys and maps 0 through 5 to the texts "disabled", "manual", "programmed", "auto", "choc" and "reg". Anything else returns "ERROR : GetPHModXC()".

None of this behaves wrongly. The problem is that the names don't match the data. "winttemp" and "wintemp" are unclear spellings and don't even agree with each other, though both hold the same quantity. "mod_elys" in a pH function is probably left over from the electrolysis-mode reader, and anyone scanning the code could think the wrong field is being decoded. The log label already uses water_temp, so that is the natural name for both temperature locals. For the pH reader, mod_ph fits the function and its comment.

I'm keeping this to a pure rename rather than also pulling the shared temperature formatting into a helper. The two decoders read different offsets, find the error flag in different ways, and return in different shapes: one returns early by unit, the other fills C, F and CF. Merging them would be a behavioural refactor, and I'd rather not mix that with a naming cleanup. I also leave the arithmetic alone. The expressions stay textually identical apart from the identifier, and that includes the placement of the division by 2 inside the initializer of the second decoder. Any question about how that division behaves is separate from this work.

The edge cases are mostly about completeness. Every use of each old name in its method has to switch over: the assignment, the halving, the log line, and each °C and °F expression. A missed one would fail to compile, so that is easy to catch. Both temperature methods will declare a local named water_temp. They are separate method scopes, so the names don't collide. The same holds for mod_ph, which is local to GetPHModXC. Console text, returned strings and the fallback error message must not change, because the UI and any log readers probably depend on them.

The same problem shows up in the Aux2 page. There, the binary text of the second byte of the first characteristic, taken from G1_hex_space, is stored in G2_binary. That reads as if it came from the G2 characteristic. I'll rename it to something that says it is G1's second byte, and leave the offsets and the status_aux2 logic as they are. It would also be worth searching the rest of the project for other copies of winttemp or mod_elys, in case the same pattern was pasted elsewhere.

A test should pin down that the outputs are unchanged. For the first decoder, a raw byte of 51 with the error flag clear should still give 25.5°C or 77.9°F, as its comment describes. The error-flag path should still return the alert text for both units. For GetPHModXC, each mode value from 0 to 5 should map to the same text as before, and an out-of-range value should still return the error string.